The town-advancement test picks the next shop by calling `SelectShop` directly on the advancement object. That skips the Advancement tab the player actually uses. The test should pick the shop the way a player does, by clicking its row in the tab. Then the tab's shop list and its click wiring are covered too.

Right now the test reads the single possible shop, checks that no such shop is built yet, and calls town.advancement.SelectShop(shop). So nothing checks that the Advancement tab on the town's regional building lists the possible shops, or that clicking one selects it. The host setup is gaining a "Shops" list bound to possibleShops, with a click that calls SelectShop. The other tests are also moving from direct view-model calls to TestPlayer.ClickRow. This test should do the same.

I'll open the tab with PlayedGame.OpenTab(town.region.regionalBuilding, "Advancement") and step the engine once so the list fills. Then I'll take the single SettlementAdvancementUIView.ShopToSpawn row through TestPlayer.Rows and click it. Using Single also pins down that exactly one row exists. Afterwards I'll assert that town.advancement.selectedShop is the same shop. This proves the click reached SelectShop with the right item, not just some item. The rest of the test, the hall, the bakery and the bread contract, stays as it is.